The chord reader over a Patch no longer compiles against the current Patch and drawing types. Its calls to fetch a line's transitions and its use of the point type do not resolve. It needs to build again and report chord positions and move between lines exactly as before, because Patch counting and the polygon filling rely on this code.

Right now the reader takes line 0 in its constructor through m_patch.GetTransitionsAtIndex and calls the same method again when it moves to a new y index. The Patch accessor it should call is named get_TransitionsAtIndex, and the sibling transition reader is being switched to that name too. So I change both call sites and leave the logic around them alone. The eager load of line 0 stays, which means an empty patch still fails in the indexers. The Position indexer builds a bare Point. With Module1 moving into Altevan.ImageObjects and dropping its Point alias, that unqualified name probably no longer resolves cleanly.

I could add a using alias, but that might clash with other names in the namespace. Writing System.Drawing.Point in full in the return type and in the constructor call is explicit and cannot be ambiguous. I still need to check every other user of the old method name and of bare Point in the project. A test should check that the indexer returns the start transition for true and the end transition minus one for false, at the right y value. It should also check that a move past the last or first line returns false and leaves the state unchanged.